The shared base class for Unity type descriptors and factories has an unreadable, meaningless name. Every subclass and every test that casts to it must spell it out. It should have a readable, descriptive name so that the interop code and its tests can be understood and maintained.

Right now every type descriptor, factory and export bridge in UnityEngine.Internal.Types derives from a base in UnityEngine.Internal with an opaque hash-like name. Examples include NetworkStreamTypeInfo, EmptyUnityType, FlurryInstanceFactory, the Chartboost and MdotM exports, and the BitString and BitmapData factories. The test TypeIdsGiveTheStreamFactoryAndUnknownIdsZero casts the GCHandle target returned by UnityTypeResolver.GetUnityType(1786) to that name before calling CreateInstance. The factory-dictionary test uses the same name as its key type. Nothing about that name says what the class is for.

I'm renaming the base to UnityType, which also matches the existing EmptyUnityType naming. It is a pure rename, so CreateInstance overrides and resolver behaviour stay as they are. The rename has to happen in one step across the declaration, every subclass, and both test files, or the build breaks. Several files I haven't gone through yet probably also need checking. The existing tests already pin the behaviour down: id 1786 yields a NetworkStreamWP8 whose ReadByte throws IOException, id 1787 resolves to EmptyUnityType, and each factory returns a fresh object per call.